The mission flash logic in MissionDisplayFlash keeps its on/off decision in a local named `flag`. That name says nothing about what the value means, so the per-type rules for aftermath, distance, onUpdate, timed and curSpd missions are harder to read and review than they should be. Please make the variable's purpose obvious from its name. Behaviour must stay exactly the same.

The method starts by setting a local to whether `mission2.progress > 0f`. For some mission types it then narrows that value. For "aftermath" it becomes true only when progress rose since `lastProgress`. For "distance" it becomes true only when progress fell. For "onUpdate" it becomes true only when more than 1f has passed since `lastUpdate`, read from `SaveObject.Get<Times>().now`. For "timed" it takes the value of `mission2.failed`, and for "curSpd" it is forced to false. If the final value is true, the game object is activated and `spr.color` is reset to opaque white. The value being computed is simply "should this display flash now", so I am renaming `flag` to `flash` everywhere it appears in this method. The comment already talks in terms of flashing, and the new name matches it.

This is a pure rename of a method-local variable, so nothing outside the method changes. I am not restructuring the if/else chain into a switch or a set of helper methods. That would widen the change and risk altering the order in which `lastProgress` and `lastUpdate` get updated. Any test should confirm the existing behaviour per type: the rising and falling progress cases, the one-second gap for onUpdate, timed following `failed`, curSpd never flashing, and no flash when progress is zero.